Two fields come back wrong from the client. In active order details, the custom-field labels CS2Name through CS14Name repeat the field values instead of showing the labels the server sends. An order whose second custom field is "red" with label "Colour" shows "red" for both. In activated-order statistics, PaceGoalInSeconds reports the actual pace instead of the pace goal. Callers need the real labels and the real goal to display orders and compare pace against target. Each field should carry its own server value, and the tests should check this.

The order mapper sets CS1Name from the incoming CS1Name. For CS2Name through CS14Name it copies order.CS2 through order.CS14, the value fields. A comment even says those names "equal the values set below". So each label is a copy of its value, and the label the server sends for those fields is lost. The statistics mapper has a similar slip: PaceGoalInSeconds is filled from order.PaceInSeconds ?? 0, so the goal always mirrors the actual pace. PaceInSeconds is mapped correctly a few lines further down.

The fix is to read each name from its own name field, CS2Name from order.CS2Name and so on up to CS14, and drop the misleading comment. PaceGoalInSeconds should read order.PaceGoalInSeconds, keeping the ?? 0 fallback that the neighbouring goal fields use. I could keep the old behaviour and call it intended, but the comment only describes it; it gives no reason for it. CS1Name is already handled the other way, and a label equal to its value is useless to callers. The incoming DTO probably already has CS2Name…CS14Name and PaceGoalInSeconds, but I should confirm the property names match the server JSON before relying on them. CS15 through CS18 have no name fields and are copied one to one, so they stay as they are.

In the client tests, the sample order from the Order helper needs distinct CS2 and CS2Name values, "red" and "Colour". GetActiveOrderDetails for place 3 should then return CS2Name "Colour" and CS2 "red". That fails under the old mapping because both would be "red". The Stat helper should send PaceInSeconds 2.0 and PaceGoalInSeconds 3.0, and the first statistic should report (2.0, 3.0). Different numbers matter here too: equal ones would hide the bug.

A stat with no PaceGoalInSeconds should still map to 0. The existing "missing values" assertion covers other fields, not this one, so that gap needs a look. Other test fixtures elsewhere in the suite are being given explicit TimeZone values. Those are separate tidy-ups, and they should not interfere with these assertions.